The database info helper in Folha.classes no longer builds against the current shared components and the new screens. The connection library now spells its database kinds PostgreSql and Firebird, so the provider mapping and the check for where conf files are read both fail to compile. The TIPOAFASTAM load now resolves to the wrong type. The new forms also want to ask for the next sequence number without passing reserved codes or an increment every time. Everything should build again, and behaviour for Oracle, PostgreSQL and Firebird setups should stay the same.

This helper loads several lookup tables through utils.gravTBLObj. It maps the configured provider string to a Conexao.Banco value: "ORACLE" gives Oracle, "POSTGRESQL" gives PostgreSQL, and anything else falls to FireBird. It also has two getSequencial overloads. One takes a SYRELINField key and a reserved-code array. The other takes a table name, a reserved-code array and qtdAdd. The conf-folder logic compares Banco against PostgreSQL to decide between the Dados folder under the startup path and the database file's folder.

The Banco enum members are now PostgreSql and Firebird. Only the spelling changes, so I rename the three references and leave the mapping itself alone. Oracle keeps its name, and the default branch still means Firebird. For TipoAfastam, the unqualified name inside namespace Folha.classes probably now binds to a same-named type that is closer in scope than the entity in Folha. I write global::Folha.TipoAfastam so gravTBLObj gets the entity class it always got. I don't rename the other type, because that would spread into files I don't need to touch.

For getSequencial, I make codReserv default to null in both overloads and qtdAdd default to 0. I could add thin overloads instead, but optional parameters keep one body per method and leave existing calls compiling unchanged. Callers already passing null for codReserv were presumably safe before this, but I still need to check that both bodies handle a null array and that a qtdAdd of 0 means "no extra increment". If either assumption fails, the defaults would change results. One edge case: a call whose first argument is a literal null with one or two arguments could now match both overloads. I should search for such calls.

Once it builds, a test should pin down a few things. Each provider string must land on the right enum member, including an unknown string falling to Firebird. The conf-folder choice must still follow PostgreSQL or an empty database path. getSequencial called with and without the optional arguments must return the same value for the same data. The TIPOAFASTAM load must still write rows keyed by CODIG_TIPAF.